In the department grid, the key column can be edited and City or Country can be saved empty. The grid guards compare column headers against "PIndex", "KurzBez" and "Bez". Those are not the names the grid now shows, so none of the guards ever fire. The key column should be read-only again, and empty City and Country entries should be refused.

The BeginningEdit and CellEditEnding handlers find columns by their header text, as the comment there warns. The department model's properties are Pindex, City and Country, and the tests build ModelDept with those names. So the generated headers are probably "Pindex", "City" and "Country". The handlers still look for "PIndex", "KurzBez" and "Bez". "PIndex" differs from "Pindex" only in case, and Equals is case-sensitive. So no branch matches: the key cell can be edited and blank text commits. The fix is to compare against the current header names and update the comment that names the guarded fields.

I could key on the bound property instead of the header. That would be a larger rework, so I keep the header check, though renaming headers still carries the risk the comment describes. Whitespace-only input is trimmed, so it counts as empty. A UI test should check that editing Pindex is cancelled, and that a blank or whitespace City or Country keeps the cell in edit mode while non-empty text commits.